Several identifiers are misspelled across the codebase. The interstitial manager's public methods are written "Intersititial", and elsewhere there is "Trigerred" and "inital". These names make the methods hard to search for and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

In this class, the endless game-over path casts the duration to an int and passes it to IntersititialControlAfterEndlessGame. The challenge game-over path passes the challenge type to IntersititialControlAfterChallengeGame. A restart path calls ShowIntersititial. All three method names carry the same typo. I'm renaming the methods on InterstitialManager itself rather than adding correctly spelled wrappers or aliases. Keeping both spellings would leave the typo callable and split future call sites between the two names. A straight rename means every caller has to move in the same step, or the build breaks.

The callers include this class, the ServicesTests calls, and the manager's internal ShowIntersititial calls. I'm also fixing the same kind of slip in LastCallTrigerred, which is subscribed and unsubscribed in InGameMenu and InGameSpeedMenu, and in the local initalNormalizedPosition. Subscribe and unsubscribe must use the same name so the handler is still removed properly. Nothing behavioural changes. The existing test, updated to the new names, should still show no interstitial after daily challenges, one after an endless game that reaches the threshold, and none after remove-ads is bought. I should search for any remaining references to the old spellings, including any made by string or reflection, which would probably not fail at compile time.